The imaging code no longer compiles against the current OpenCvSharp package. Every Cv2.Compare call passes its comparison mode through a type name the library no longer exposes. The particle characterization, particle analysis and peak/watershed code needs to build again with its behaviour unchanged.

ParticleCharacterization calls Cv2.Compare twice with CmpType.EQ. One call finds the -1 ridge pixels that Watershed writes, so clearing them in the mask cuts touching particles apart. The other keeps only the pixels that carry label i inside a bounding-box crop. The build breaks because the enum the binding exposes is CmpTypes, and the old CmpType no longer resolves. The fix is a straight rename to CmpTypes.EQ. I'm not going to add an alias or a wrapper, because the same rename is needed in ParticleAnalysis (EQ) and in the local-maximum and watershed-boundary code (GE and EQ). Keeping every call site on the library's own name is simpler.

The operands, the destination Mats and the masking logic all stay as they are, so the results should be unchanged. A test should still cover it. Drawing two red squares and one blue one, then checking that the red class, whose hue range wraps through zero, returns exactly two particles with the expected centroid and bounding box, shows that the Compare-based label extraction still picks out single particles.